When a player's coin balance is above roughly sixteen million, the dashboard coin count-up shows wrong, rounded figures and can land on a number that differs from the real balance. It should only show the actual balances it counts through and finish exactly on the true total.

The count-up in the dashboard works out the interpolated value with Mathf.FloorToInt on coinScalar times the gap between credits and CreditsDisplay. It then clamps with Mathf.Min and casts back to long. Both Mathf calls go through float, which holds whole numbers exactly only up to about 2^24. So a balance like 50,000,001 comes back rounded to a neighbouring float. The season-end correction has the same problem: it subtracts TotalCoinReward through Mathf.Max. I'll switch these to System.Math. I'll floor in double with the difference cast to double, and take Min and Max on the longs directly so the clamp and the subtraction are exact.

The test starts a player at 50,000,001, adds 2 on the server, refreshes and triggers "updatecoins". It records every value the dashboard shows until it reads "50,000,003" and the cancel button is gone. Everything seen must be a subset of the three real balances.